The reports business layer no longer builds. In the dashboard's "not selling products" query, the final projection reaches into the joined sales and purchase batch data at the wrong depths, so the purchase date, and probably the product fields too, do not resolve. The file also imports namespaces it does not use. The project needs to compile again, and the dashboard needs to list each product with its real last sale and last purchase dates.

The query builds up nested anonymous types. Each GroupJoin wraps the current element as { a, batch } and each SelectMany wraps it again as { a, item }. After the last pair, which joins peruorderBatches, the element has the shape { a, puItemFinal }. So the purchase row sits directly on the element as puItemFinal. The current projection looks for it at a.a.puItemFinal, which does not exist. The sales row, a.a.a.slFinal, is already at the right depth. The product fields are read at a.a.a.a. Going by the key selector a.a.a.BatchId and the earlier joins, that source probably needs one more .a, so I use a.a.a.a.a for ProductName, ProductId, InwardQuantity and OutwardQuantity. I'll confirm this against the start of the chain rather than trust the count. I keep the null fallbacks unchanged: DateTime.Now for a missing sale and DateTime.MinValue for a missing purchase. Otherwise products with no batches would change meaning in the later GroupBy on ProductName and ProductId.

I'm fixing the paths rather than flattening the chain into named intermediate projections. Rewriting the chain is a bigger change and risks altering the left-join semantics. I'm also removing the unused RenneLia.BAL.BaseClasses and RenneLia.Master.Account.Utility imports. The new report classes derive from ReportBaseClass through RenneLia.BusinessLayer, so those namespaces probably no longer supply anything here. A test should cover three products: one with sales and purchases, one with purchases only, and one with neither. It should check the dates each one gets.